In the puzzle dictionary dialog, the piece-counting loops and the icon-building loop use one-letter or vague local names: `b` for the bit set built from a saved puzzle's pieces, and `obj` for the icon's game object. These sit next to comments explaining subtle counting rules (one loop counts set bits, another counts clear bits), and the terse names make the logic harder to follow and review. The locals should get descriptive names so the code reads clearly. Behaviour must stay exactly the same, including icon reuse, placement and both counting rules.

The dialog has two places that walk a `Bits` built from `w.pieces` for the matching save entry. The first adds one to `getCount` for every set bit, meaning placed pieces. The second, inside the icon loop, increments `getCount` for every clear bit and then sets `isRemainNull` to `getCount <= 0`. Both loops call the bit set `b`. Reading them side by side, the only difference is `b[i] == true` versus `b[i] == false`, and that is easy to miss. The icon loop also has a `GameObject obj` that is either a fresh instance of `m_iconPrefab`, parented under `m_ScrollObj` and positioned, or the `gameObject` of an icon reused from `m_cacheIconList` by id.

I plan to rename `b` to `pieceBits` in both counting loops and `obj` to `iconObject` in the icon loop. That is all. I am keeping the counting logic as it is, including the `== true` and `== false` comparisons, the placement formula with its `60F` offset, and the existing comments. Pulling the two loops into one shared helper is tempting, but they count opposite things, so a helper would need a flag and would make the difference less visible. A pure rename keeps the scope small. Each variable is declared inside its own block, so the renames cannot collide with other locals, and the names I chose do not shadow fields such as `m_iconPrefab` or `m_cacheIconList`. Every use of each renamed local sits inside its own loop or branch, so nothing outside needs editing.

Since nothing should change in behaviour, a test would need to confirm that: for a save entry with a known bit pattern, the first count equals the number of set bits and `isRemainNull` is true only when no bit is clear. A puzzle with no save entry should still leave `isRemainNull` false. Calling the icon setup twice should still reuse icons without making duplicates.